The FindByPK lookups for CFSettore take an optional extraWhere filter but silently ignore it. Whether callers pass a code string, a PK, or an object array of keys, they get the row by key alone. The extra condition should actually restrict the result, so a caller asking for a sector that also meets a condition gets null when the condition fails.

Right now the string overload builds the query with findByPK(dc, Cd_CFSettore) and calls FirstOrDefault on it, never touching extraWhere. Its comment even says only the key filter is applied. The PK overload forwards null instead of its own extraWhere, and so does the Object[] overload, which converts the array through CFSettore.PK, so only its first element counts. The parameter is therefore dead at every entry point.

I want one place that applies the filter: the string overload, where the query is built. When extraWhere is non-null, I chain a dynamic string Where onto the query. That means casting to the non-generic IQueryable for the string-based Where and casting the result back to IQueryable<CFSettore>. I need to check that the dynamic LINQ extension for that call is already in scope. The other two overloads then just pass extraWhere through instead of null.

A null extraWhere should keep today's key-only result. Tests should check three cases: a matching extra condition still returns the row, a failing one returns null, and the PK and array overloads honour the filter the same way.